Starting fast acquisition without giving an address should stream to the machine that holds the control connection, over both TCP and UDP. At the moment the data apparently never arrives in that case. Callers should not need to know and pass their own IP.

When `ip` is null or empty, the fast-link setup takes the local address from `tcp.Client.LocalEndPoint`. If the control client socket is dual-mode, that endpoint is probably an IPv4-mapped IPv6 address (::ffff:a.b.c.d). The unit then gets an address form it most likely cannot use, or the fast listener or UDP socket binds to it in a way the device cannot reach, so nothing streams back. An explicit `IPAddress.Parse(ip)` of a mapped form would hit the same problem. So I normalize right after choosing `local`. If `IsIPv4MappedToIPv6` is set, I replace it with `MapToIPv4()`. Doing this at the one point where the address is chosen covers the TCP and UDP branches alike. Changing how the control `TcpClient` is created would be more intrusive.

The test should connect and call `Start_Fast_Adquisition` with no address, once for `Socket_Type.TCP` and once for `Socket_Type.UDP`. It should assert that the start succeeds and that `PADFastAdquisitionEmpty` fires within `Wait_Ms`. That event firing is the evidence that the acquisition completed over the link.